Tests where the visualisation command stops early, either failing to create the visu folder or throwing ArgumentException, can leave the building dialog to appear after the command has returned. That dialog then gets in the way of the next test's dialogs. Each such test should wait until the dialog has appeared and closed again before moving on, so the tests stay reliable.

Right now the ArgumentException test only spins until no BuildingVisualisationDialog is open, for up to 5000 ms. If the command stops early, the dialog may not exist yet at that moment. The check then passes at once, and the dialog shows up later on another thread, in the middle of the next test's dialogs. The test that fails to create the visu folder doesn't wait at all. It checks the message and the object count and then leaves, so the same leftover dialog can happen there too.

I'll put a shared helper on Host that first waits up to 2000 ms for the dialog to appear, without asserting on that wait, and then returns whether it goes away within 5000 ms. Both tests assert true on it. Because the appearance wait isn't asserted, a dialog that never appears only costs time and doesn't fail the test, while one that never closes still fails. The SpinWait logic and its System.Threading using move out of this test file into the helper.